FinalBossExit switches the player into the airborne state with a bare number, 6. Other scripts name their states through several different enums. The state transition should be stated by name so its meaning is clear. It should also stay correct if the state numbering ever shifts.

FinalBossExit calls SwapState(6) in two places. The first is at the start of the exit: it sets sleepWalking, clears Floored and zeroes the velocity. The second is once blackOut's material alpha reaches 1, where it also turns sleepWalking off and restores gravity. The intent is clearly "put the player in the air state". The literal 6 hides that and would silently break if the state list were reordered. The same pattern turns up in LabBossExit and Mandragora. BlinkingPlat, BlinkingPlatSingle, Desintegrator and JoyInput use SplitterStates, PlayerStateMaster.CurrentState, PlayerStateID or State for similar transitions.

I'll use PlayerStateMaster.AIR, the name now shared across these callers, rather than casting from one of the older enums. That way state identities come from one place. I'm assuming AIR still resolves to the same state 6 meant. That is worth a quick check, because an earlier mismatch (FALL versus AIR) would change behaviour. A check should confirm that after both exit paths the player ends up in the air state, with gravity back on once the fade completes.